Right now the report shows the CONFERENCE_ID field under the "DNIS_NUMBER" column heading. That mislabels the column, and it means two fields share one heading, so a heading can't be traced back to a single field. CONFERENCE_ID should appear under its own heading.

The heading-mapping switch returns most field names unchanged. It has two exceptions: ABANDONED, and CONFERENCE_ID, which maps to "DNIS_NUMBER". The inline comment already admits that this leaves two fields on one heading and makes a reverse lookup ambiguous. I want CONFERENCE_ID to return itself, like every other plain field. I could delete the case and let it fall through to the default, which returns the name unchanged. I'll keep the explicit case instead, because the switch lists every known field explicitly, and a fresh comment can say the heading is now unique.

The doc summary names ABANDONED and CONFERENCE_ID as the exceptions, so it has to drop CONFERENCE_ID. Anything that reads "DNIS_NUMBER" columns expecting conference IDs probably needs a look. Tests should check that CONFERENCE_ID maps to "CONFERENCE_ID" and that ABANDONED's mapping is unchanged. Null, empty and wrong-case inputs should still fall through to the default.